The time conversion helper in ExchangeMailControl stores its result in a variable called `temp`. The name says nothing about what the value is. Readers have to work out that it is a local DateTime built from `origin` plus seconds and then shifted for daylight saving. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The method adds `time * TimeSpan.TicksPerSecond` to `origin`, with the multiplication done in long. It then asks `TimeZone.CurrentTimeZone.IsDaylightSavingTime` about that value. When daylight saving applies, it adds the `Delta` from `GetDaylightChanges` for that year and returns the result. The comments say `origin` only carries the standard offset, so the value being built is a local time. Calling it `temp` hides that. I rename it to `localTime` everywhere it is used in this method, and change nothing else. I am not pulling the daylight adjustment into a helper or switching to TimeZoneInfo. Either of those could change results near DST transitions, and that is outside a naming cleanup.

A related spot in MessageObjectProcessor uses `tempFileName` for the result of Path.GetFileName. I am renaming that to `shortFileName` as part of the same tidy-up. Neither rename touches a public signature, so callers are unaffected. A test should confirm that the conversion returns the same DateTime as before for times both inside and outside daylight saving.